The chart code has misspelled internal names. "SplitToHalfs" and "ExchangeHalfs" should say "Halves", and the pie view's "CalcNormValuesAndSumm" and its "normSumm" locals should say "Sum". The misspellings make the code harder to search and read. The names should be spelled correctly everywhere they appear, with no change in behavior.

Right now the axis exposes Offset1 and Offset2 through ThicknessUtils.SplitToHalfs. That helper splits a thickness into two parts and places the odd pixel according to whether the axis is flipped. A private ExchangeHalfs swaps two ints when a constant line title is placed under the line. The tickmark drawing code calls the same splitter, and the pie view and its view info pass "normSumm" around through CalcNormValuesAndSumm. Nothing here is broken. The only problem is spelling, and that spreads to every call site. I'm renaming to SplitToHalves, ExchangeHalves, CalcNormValuesAndSum and normSum. The bodies stay as they are: the flipped calculation, the swap through a temporary, and the fallback that turns a zero sum into 1.

All of these members are internal or private, so the rename stays within the assembly. I still need to update every caller in the same pass: Offset1/Offset2 and the constant-line offset in this file, the tickmark loop, CalcPies and the view-info calculation in the pie code, and GetPointText. I'm not adding compatibility aliases for the old names. They were never public, so keeping them would just leave the misspelling around. I should also search for reflection or string-based references to the old names, which the compiler won't catch. The build is the main check. Existing tests for axis thickness splitting and pie percentage text should pass unchanged, and that shows behavior is the same.